The wind code, like other neighbour lookups across the map code, reaches the tile one step east or west through a long chain: it builds an empty vector, converts a compass point to an angle, then builds a second vector from that angle. The wind formulas also divide atmosphere differences by a bare 50000 and wrap everything in redundant float casts. This is hard to read and easy to get wrong. Stepping one tile in a compass direction should read as one short expression. The pressure-to-wind scale should be a named value. The computed winds must not change.

Right now `setWind` and the temperature-mixing code in `WindMaker` find the east and west neighbours with `new Vector(i, j) + new Vector(new Vector().CompasstoAngle(Compass.East))`, and the same for West. `Tilt` uses the same pattern for all four compass points. `CompasstoAngle` only maps West to Left, East to Right, North to Up and South to Down, with None as the fallback. So the throwaway `new Vector()` exists only to reach an instance method. The three wind components each compute a neighbour atmosphere difference divided by `(float)(50000)`, add a sun or tilt term, and wrap the whole sum in a `(float)` cast.

I want `Vector` to accept a `Compass` directly, and I want every one of these call sites to use that form. I could make `CompasstoAngle` static instead, but callers would still build a vector from an angle in two steps. A direct constructor that produces the same unit offset `CompasstoAngle` implies keeps each call to one short expression, and it matches how the up, down, left and right positions are already written with plain coordinates. `Tilt` in the other class changes the same way so the two places stay consistent. Other call sites of the old chain probably exist and still need a search.

For the divisor, I am replacing the literal with the shared `Define` constant for area length. Before I remove the casts, I have to confirm two things. First, that constant must really equal 50000, because the comment above still says a difference of 1 adds 1/50000 and that a culmination of 0 gives +0.259. Second, at least one operand of each division must already be floating point. If `atmosphere` and the constant are both integers, dropping `(float)(50000)` would turn the division into integer division and quietly flatten every pressure term. The cosine term keeps its own `(float)` cast, since `Math.Cos` returns a double.

For edges, the vector addition goes through the (x, y) constructor, so (0, 5) + (−1, 0) wraps to (63, 5). The new constructor has to give exactly (1, 0) for East and (−1, 0) for West, and then wrapping at columns 0 and the last column behaves as before. I also need to decide what a non-cardinal or None compass value should produce. The angle mapping falls back to None there, which probably means a zero offset.

A test should check that the new compass constructor gives the same offsets as the old angle route for all four directions, including the wrap at the map edges. It should also check that `setWind` gives identical `EastWind`, `UpWind` and `LeftWind` values for a fixed atmosphere and culmination grid. In particular, a small atmosphere difference such as 1 must still produce a non-zero fractional contribution.